The quest test setup makes a new quest-group text table and registers it under the "base" address on every call. The table loaded under that address is the first one registered, so in a process that runs the setup more than once, later runs fill a table nobody reads. Group titles such as "Anna's Requests" and "The Story" then go missing. Setup should work when run repeatedly in one process.

Right now Setup calls ScriptableObject.CreateInstance<TextTable>() and fills fields 1 and 2 with "People_Anna" / "Anna's Requests" and "Main_Story" / "The Story". It then calls Addressables.Register("base", groups) and clears QuestDataUtility's cached _questGroupTextTable. Loading "base" returns the first table registered, so on a second Setup in the same process the new table is orphaned. Clearing the cache only makes the code reload that first table. It probably still holds the right texts, but any field set up later would land only in the orphan. Tests that run several jobs in one process, such as the npcquestpage keys and diane runs, hit exactly this case.

I'll move this into a small helper that returns the table already registered under "base" and registers a new one only when none is registered yet. I check with LoadResourceLocationsAsync(...).WaitForCompletion().Count > 0 rather than a static flag, because the registry is the real source of truth. Setup then writes its fields into whichever table the lookup returns, and clearing _questGroupTextTable stays correct. A test should run Setup twice in one process and confirm the group titles still show on the quest page.